If the right-hand slot panel is told to show while its slide-out animation is still playing, it ends up hidden anyway. The earlier hide's delayed deactivation fires after the reverse tween and turns the panel off. The slide-in also gets skipped, because the panel still counts as active. Re-showing during a close should reliably bring the panel back with its slide-in. The toy slot panel has the same problem and needs the same fix.

Today the show branch only runs when `gameObject.activeSelf` is false. Hiding plays the tween in reverse and queues a `DelaySequence` callback that calls `SetActive(false)` after `tween.duration`. During that window the object is still active. A show request there does nothing, and the pending callback later deactivates a panel that should be visible. I'll track a hiding state plus a sequence counter. Show treats "hiding" like "inactive" and replays the slide-in, and it bumps the counter. Each hide captures its own counter value, and its callback only deactivates if that value is still current.

I prefer the counter to cancelling the queued delay. I'm not sure the `DelaySequence` API can remove a single entry, and the id argument (3 here, 1 in `ToySlotUI`) may not be unique. The counter also handles repeated hides: only the latest one deactivates. `ToySlotUI` gets the identical change. A test should hide, then show before the tween ends, and check that the panel stays active and replays its slide-in. It should also check that hide-show-hide still deactivates exactly once, at the end.